When I pick a manifest (romaneio) in the manifest search and bring it into the trip screen, the company and branch come out swapped in the grid. A manifest of company 1, branch 2 shows up as company 2, branch 1. Whatever reads the grid afterwards then points at the wrong manifest. Picked manifests should keep their own company and branch in the right columns. A regression test should guard this.

When btnSearchRomaneio_Click runs, it opens the romaneio search dialog. After ShowDialog returns, it loops over frm._model and calls gridRomaneio.Rows.Add. The first two arguments are item.filial and then item.empresa. The test I'm writing reads cell 0 as company and cell 1 as branch, so I take those as the intended column order. The call fills them the other way round. Romaneio, descricao, peso and volume already go in the right order. The fix is just to pass item.empresa first and item.filial second. Anything that reads these cells is probably written for the intended order, so I don't want to reorder the columns or change the readers.

A test with equal company and branch would hide the bug, so the fixture needs them to differ. I insert coml_romaneio row 9901 with empresa 1 and filial 2, after deleting any leftover 9901 first. The delete also runs at the end.

The search dialog is modal, so the scene starts a Timer before clicking btnSearchRomaneio_Click. On each tick it looks through Application.OpenForms for a visible frmSearchRomaneios. When it finds one, it stops the timer, clicks btnSearch_Click, selects only the ListView item whose third subitem is "9901", and clicks btnOk_Click. Back on the form, it prints the first three cells of row 0. The test then asserts the output contains "ROMANEIO 1|2|9901", which pins company, branch and number in that order.